RndvLc no longer lines up with the shared entity interfaces in RndCommon.Interfaces. Several of its properties either implement no interface member or point at members that now sit in other interfaces. As a result the class does not build cleanly, and code that works through IHasDescriptions, IConfEntityWithNumericId, IConfigurationalEntityWithVersioning, IEntityWithAttributes or IEntityWithLifecycle cannot reach its description, key, version, attribute-inheritance or lifecycle values. RndvLc should satisfy those contracts the way the other configuration entities are being brought in line, without changing how any of its values are stored or computed.

RndvLc has properties that behave as the shared interfaces expect, but they are not wired to the right contracts. SHORT_DESC reads from NAME_MAIN or NAME_COMPUTED depending on whether a language delegate is attached, yet it implements nothing. The same is true of ID, INHERIT_AU, LC_VERSION, SS and the Friend LanguageView property. VERSION claims IEntityWithLifecycle.VERSION, ALLOW_MODIFY claims IDeactivatableEntity.ALLOW_MODIFY, and UNIQUE_ID claims ITransferableEntityWithVersioning.UNIQUE_ID. The sibling entities show where these members belong now. RndvRt moves SHORT_DESC and DESCRIPTION to IHasDescriptions and points LanguageView at IHasLanguageEntity. RndvWt gives VERSION to IConfigurationalEntityWithVersioning and ALLOW_MODIFY to IEntityWithLifecycle. RndvIe wires INHERIT_AU to IEntityWithAttributes. So the interfaces have been reorganized, and RndvLc's Implements clauses are stale or missing.

The fix is to put the right Implements clause on each existing property rather than add new members. SHORT_DESC goes to IHasDescriptions.SHORT_DESC and LanguageView to IHasLanguageEntity.LanguageView. ID goes to IConfEntityWithNumericId.ID and VERSION to IConfigurationalEntityWithVersioning.VERSION. INHERIT_AU goes to IEntityWithAttributes.INHERIT_AU. ALLOW_MODIFY, LC_VERSION and SS go to IEntityWithLifecycle. I could write explicit forwarding members or keep the old interface names alive with shims. Either would duplicate logic that already lives in the getters and setters, such as the NAME_MAIN/NAME_COMPUTED routing and the conversions from the _STR columns. Binding the existing properties keeps one code path and leaves the public shape of the class alone.

UNIQUE_ID is different. Its current target does not match how the other entities now use ITransferableEntityWithVersioning, so I drop the Implements clause but keep the property, since it is probably still mapped to a column. I need to check that nothing reads UNIQUE_ID through that interface on an RndvLc instance. I also need to look at the class-level Implements list for RndvLc. VB requires every interface named in a member's Implements clause to be declared on the class. If IHasDescriptions, IConfEntityWithNumericId, IConfigurationalEntityWithVersioning or IEntityWithAttributes are missing there, they have to be added, or the build still fails.

Some members stay as they are. LC_LC remains private and still implements IEntityWithLifecycle.LC, so the lifecycle reference is reached only through the interface. EFFECTIVE_FROM and EFFECTIVE_TILL already implement IEntityWithEffectiveDates. LanguageView stays Friend. VB lets a non-public member implement an interface member, so callers reach it through IHasLanguageEntity while its Cast(...).ToList still returns a fresh copy each time.

There is an edge case in how SHORT_DESC reads. Through IHasDescriptions it now gives the delegate-dependent value, so a caller holding the interface sees NAME_COMPUTED once a delegate is attached. That matches the direct read. It is also worth checking that INHERIT_AU and ALLOW_MODIFY behave the same through the interfaces, since both convert on every get from INHERIT_AU_STR and ALLOW_MODIFY_STR.

Tests should pin down several points. The project must build. Casting an RndvLc to each of these interfaces and reading through it must give the same values as the direct property. IConfEntityWithNumericId.ID must reflect the entity key. IEntityWithLifecycle.ALLOW_MODIFY must follow ALLOW_MODIFY_STR. IHasDescriptions.SHORT_DESC must switch sources when a language delegate is attached. Modifying the collection returned by IHasLanguageEntity.LanguageView must leave RndvLcLang unchanged.